The converters registered as application-wide resources (gender, marital status, status, bool-to-visibility, promotion, voucher, PR and PO status, and the others) are written into Application.Current.Resources on whatever thread the setup code runs on. The views read these resources on the UI thread. Registration should happen on the UI thread so views can reliably find the converters.

Right now the setup pulls each converter out of the container with IoC.Get<IValueConverter> by key and then calls Application.Current.Resources.Add for each one, directly on the calling thread. The application resource dictionary is a UI-owned object and the views read it on the UI thread. If this setup code runs off the dispatcher, which I suspect it probably can, the writes happen on a different thread from the reads. Then views may not see the entries, or the access may fail.

I want to keep the container lookups where they are. Only the dictionary writes go inside Execute.OnUIThread, which dispatches to the UI thread, or runs the code inline when it is already there. That way the change is just as correct for callers that are already on the UI thread. I would rather not move the whole method or push the marshalling out to its callers, because the constraint belongs to the resource writes alone. The comment that the method must run only once still applies, since Add throws on a duplicate key. It helps that the marshalled block keeps all the adds together. A test should check that after setup, each key resolves to its converter in Application.Current.Resources, including when setup starts from a background thread.